The journal report page fails to load when no journal entry types are returned: the entry-type dropdown setup throws on a null table. The page should still load, and the other lists and the entry dropdown's change handler should work as they do now.

Right now the page load fills two lists and checks each of their results for null before binding. The third lookup, objEmp.ShowEntryTypes('J'), gets no such check. It calls dt.NewRow() at once, so a null table throws and the whole page fails. A comment above that block already admits the gap. The fix is to follow the same pattern as the two lists above it: wrap the row insert, the DataTextField and DataValueField setup, and the DataBind in a null check. I don't want to swap in an empty table or catch the exception, because the guard matches the code nearby and keeps the behaviour consistent.

The onchange attribute on ddlEntry stays outside the guard, so _fillTitles is still wired up even when the list is empty. The stale comment goes. A test should show that a null result from ShowEntryTypes leaves ddlEntry unbound but the page still loads. A non-null table should still get "-Select-" with code 0 at index 0.